The lock fields guarding the retry list in the usage-statistics manager and in the feedback manager are both named `obj`. A parameter also called `obj` hides the field, which invites locking on the wrong object. Give them clear names without changing behaviour.

Today `BuriedPointManager.obj` guards `objBuriedPointModelList` and the other list, and `ExperienceFeedbackManager.obj` guards the feedback list and its file. In the feedback upload delegate, a parameter named `obj` hides the static field. That is why the lock there has to write `ExperienceFeedbackManager.obj`. The Task.Run lock in `BuriedPointManager` uses the same class-qualified form, probably for a similar reason. If someone drops the qualifier, the code locks on the payload instead of the guard, and it still compiles. Renaming the fields to `listLock` removes the clash, so every lock can use the plain name.

`Web_Service_Api` also has a private `obj` for its post methods. I am renaming that one to `postLock` so it cannot be mistaken for the list locks. The `obj` fields in both managers are public static, so I need to search the project for outside references before renaming them. Each lock keeps the same object and the same scope, so concurrency behaviour does not change. A successful build is the main check. A concurrent post-and-retry test could confirm that the lists stay consistent.